The expander and reducer dimension lookups build their SQL by pasting the selected size, rating and end-connection text straight into quoted literals. When one of those values contains a single quote, the query text breaks, and the drawing silently loses its end-to-end and size-to/size-from dimensions. More generally, the lookup should not depend on what characters appear in the values. The values should be passed to the database separately from the query text, so that every reducer and expander lookup returns the matching row whatever the selection text contains.

Today every call site builds a string such as "select * from DIMENSIONS_EXPRED_MST WHERE ExpStdSize='" + dblExpander1 + "' AND Rating='" + ... and hands it to GetFrmEXPREDdimensions. That method runs the text through objBase.myDataTable and copies ExpStdSize, ExpSizeTo, RedStdSize, RedSizefrom, ExpEndToEnd and RedEndToEnd from the first row into the vDim fields. There are two shapes of call. One is the full lookup by size, rating and end connection, used for the reducer and for each of the three expanders in both drawing branches. The other is the size-only lookup used to work out WEMaxSizeInlet and WEMaxSizeOutlet.

The cause of the problem is that the values are part of the SQL text. A size or end-connection string containing an apostrophe ends the literal early. The query then fails or matches nothing, and the calling code only sees empty vDim fields and skips the item. Escaping quotes at each of the eleven call sites would be easy to get wrong and would leave the same pattern in place. So I want the values to travel as command parameters.

GetFrmEXPREDdimensions already receives a finished query, so the least disruptive shape is to keep that and add a params object[] of values. Each call site then writes "?" placeholders and passes the values in the order they appear. The database helper needs matching overloads: myDataTable and myInsertUpdateDelete take the values and add them to the command with AddWithValue("?", value). The placeholders are positional, so the order of arguments has to follow the order of the "?" marks exactly. That means size, then rating, then end connection for the full lookups, and just the size for the max-size lookups. I keep the query text at each call site rather than moving it into the method, because the column being filtered (RedStdSize or ExpStdSize) and the number of conditions differ between callers.

The helper reuses one command object, cmd, across calls, and that is easy to miss. Once one method adds parameters, a later call that only sets CommandText would still carry the old ones. So every method that executes cmd should clear its Parameters before running, including the scalar paths that take no values. The remaining helper methods that execute cmd still need a look so none are left without the reset.

There are some edge cases. Previously a null string simply concatenated as empty, so the query compared against ''. With AddWithValue a null value may not bind the same way, and I should check whether any of the dbl variables can be null rather than empty. The reducer lookup under RedSELECTION == "1" runs without first checking that dblReducer1 is non-empty. That is the same as today, and an empty value binds as an empty string. The comparisons stay string comparisons because the values are strings, so matching on the text should behave as the literals did.

A test should pin down several things. A size or end-connection value containing an apostrophe returns its row and fills vDimExpEndToEnd or vDimRedEndToEnd. The three-parameter lookups bind in the right order, so a swapped rating and end connection would visibly miss. The single-parameter size lookups still set WEMaxSizeInlet and WEMaxSizeOutlet. Finally, a parameterised call followed by a plain scalar call on the same helper does not fail because of leftover parameters.